When the ProninV2 NFSE response cannot be parsed, the returned NFSERetorno has no messages. Callers see only a protocol and the raw XML, with no indication of what went wrong. The parse failure's reason should be reported in the result's messages so users can diagnose failures.

Right now the catch block is a bare catch that throws away the exception. It builds an NFSERetorno with only Protocolo, taken from NFSETransmitir when that isn't null, and Xml, which is the stored Xml joined to webMethodReturn.ToString() with " - ". Mensagens stays unset. Anything that reads Mensagens to show errors probably gets null or an empty result and has nothing to tell the user. The cause is plain: the exception is never bound to a variable, so its message is lost.

I'll catch Exception as ex and set Mensagens to a Dictionary<string, string> with a single "Erro" entry holding ex.Message. I'll update the comment to match. Protocolo and the Xml concatenation stay as they are. Rethrowing isn't an option, because callers rely on getting a result object back. A test should force a malformed response and check three things: Mensagens contains "Erro" with a non-empty message, the Xml still has the " - " joined form, and Protocolo behaves the same as before.